Building a VRT band over several input rasters is awkward today. There is no direct way to get a band that reads a chosen band from each of a set of files on disk and places every file at its own position in the VRT grid. There is also no option to write those file paths relative to the VRT's folder so the VRT can move with its data. Callers have to work out source and destination windows themselves. The dataset-level constructor should also work without a per-band source mapping. This matters for mosaicking tiles and for reprojection workflows that write VRTs.

Today the VRTDataset constructor requires a sourceBands array, even though its own summary describes a mode without it, where every band reads all files. VRTRasterBand has only a parameterless constructor. Whoever builds a band must therefore fill in dataType, NoDataValue and the ComplexSource array by hand, including the source and destination rectangles. That placement arithmetic is easy to get subtly wrong and would end up copied into every caller.

I want the band to build itself from one of two inputs. The first is a list of file paths with their RasterInformation. The second is a list of DataRaster objects, whose FilePath and raster information I can take directly. Both should end in one private constructor that does the real work. It sets band, maps the pixel type through VRTHelpers.GetVRTDataType, and writes the no-data value with the "R" format under the invariant culture so it round-trips. For each file it computes a destination Rect in the VRT grid. The x offset comes from the difference in Extent.Min.X and the y offset from the difference in Extent.Max.Y, because rows count downward from the top. The sizes come from the file's extent width and height. Each of these is divided by the VRT cell size and rounded. The source Rect is always the file's full Width and Height, so any resampling between grids is left to the ComplexSource and its resamplingType.

The file-path overload and the private core would have identical parameter types: string[], bool, RasterInformation[], int[] and ResamplingTypes. For that reason I give the private one a trailing unnamed bool purely to tell them apart. The two public overloads differ in how bands are chosen. The file overload takes a zero-based bandMapping indexed by band - 1 and adds one, so every file contributes the same band. The DataRaster overload takes sourceBands that are already one-based, one per raster. When it is null, each raster gives its band number band. The VRTDataset summary speaks of sourceBands[i] + 1, so I still need to check how that constructor feeds these arrays and keep the two conventions from mixing. Making sourceBands default to null there lets callers use the documented all-files mode without passing an explicit null.

When relativeToVrt is set, I resolve the VRT folder from the full path of vrtFile. I write each file as Path.GetRelativePath from that folder, and I pass 1 as the relative flag to ComplexSource; otherwise I pass the path as given and 0. The DataRaster overload always writes paths as given.

For edge cases, the mapping arrays must have at least as many entries as bands or files, or indexing fails. Files whose extents are not aligned to the VRT grid get rounded offsets, so a shift of under half a cell snaps to the nearest pixel, while an exact half-cell shift goes to the even offset. A file whose NullableNoDataValue is absent passes null through to its source. The rest of the project, probably the projected-raster and mosaicking code that now has optional reader parameters and a transformed-info helper, will likely call these constructors. I still need to look at those callers.

A test should check four things. First, a file offset by whole cells from the VRT origin gets the expected xOff and yOff, and its sizes match its extent. Second, the source rectangle covers the whole file. Third, relative paths and the relative flag appear only when requested. Fourth, bandMapping yields band + 1 per file, while null sourceBands falls back to the band number. It should also check that a fractional no-data value survives formatting.